Printing a delivery list currently crashes when no name row comes back for the header, instead of just leaving that field blank. Entering a list number that begins with the current year also splits it wrongly. The first list number repeats the year instead of taking the next four characters. The partner code overlaps the second list number instead of starting after it. Separately, units 530, 533, 534 and 535 need the same special handling that 102, 590, 640, 160, 260, 261 and the other listed units already get. Without it they follow the wrong path.

Two report-building routines fill the first cell of `myData_1` from `myData_ten.Rows[0][0]` with no check. When the lookup behind `myData_ten` comes back empty, that index throws and the whole print fails. The value is only a display label in the header row. So I'll fall back to an empty string when `myData_ten.Rows.Count` is zero, rather than aborting or showing an error. Both places need this: the one that totals `so_kien`/`kluong`, and the one that puts `myData.Rows.Count` in column 1. Beyond that I leave the header alone; the other columns stay as they are.

In the `so_bke` parsing, the branch where the first four characters equal the current year implies this layout: year, then a four-character from-number, a four-character to-number, then the partner code. The code takes `Substring(0, 4)` for `b_so_bk_1`, which prepends the year to itself. It also takes `Substring(8)` for `b_doi_tac`, which swallows the to-number. The correct offsets are 4 for the first number and 12 for the partner. `b_so_bk_2` at offset 8 is already right. One edge to check: a string exactly twelve characters long gives an empty partner. A shorter one still throws, as the existing offset-8 read would too.

The long `oso.ma_dvi` OR-chain near line 693 decides which units take a particular branch. I'll add 530, 533, 534 and 535 next to 640. A set lookup would be tidier, but the rest of the chain is written as plain comparisons, and I'd rather match that than restructure it in a bug-fix. Tests should cover: printing with an empty `myData_ten` gives a blank name and no exception; an input like year + "0001" + "0005" + partner yields year+"0001", year+"0005" and the partner; and each of the four new unit codes takes the same branch as 640.